This widget stores its target tag through the class-name setter. In the "other targets" branch it writes its fixed object attribute through a different helper than the one meant for that attribute. Its generated markup probably does not match the other containers, which record the same kind of constant as value text. Both should match the intended form.

Today GetTargetTag calls SetClassName with ResourceKeys.aruc() on every call and returns the same constant. Elsewhere, the dialog and page-bar setups that still call SetClassName are being moved to SetValueText, so this widget is probably the same case. I will switch it to SetValueText and keep the return value as it is. The comment above still speaks of the class name and probably needs rewording so it does not mislead.

In WriteBindAttributes, the non-default branch writes the action under bsjq. It then calls WriteObjectAttribute with writer first. I want WriteBraceAttribute with bjnp and bsjr, which takes key and value before writer and attrDict, like WriteAttribute. I need to get that argument order right. The other branches and the final call to base.WriteBindAttributes stay the same. A test should render this widget through that branch. It should check that bjnp comes out in brace form with bsjr, after the bsjq action, and that the tag constant lands as value text.